Settings stored in the "Parametros" table have two ways of being keyed. One applies the same key for every computer. The other is a per-terminal variant that appends the machine name. Every caller in the program passes false for that flag, so the per-terminal path never runs, yet it still sits in the settings class and its documentation. Please simplify things so a parameter's key is always exactly the name given. Constructor signatures should stay as they are so existing callers keep compiling, and the documentation should say the flag has no effect.

Right now each of the parameter wrappers (ParametroSQL_string, _int, _bool, _decimal) passes its key and porTerminal arguments through the private helper Chave. With porTerminal true, Chave returns the key plus "@" plus Environment.MachineName. With false it returns the key unchanged. The class summary says every call in the program passes false, so in practice the stored key is always the plain name. The machine-name branch is dead weight that readers still have to understand.

I am removing Chave and assigning the incoming name directly in all four constructors. I am keeping the porTerminal parameter rather than deleting it. Dropping it would change the constructor signatures and force edits at every call site across the project, because the bool sits before the optional padrao argument. Keeping it as an ignored argument leaves callers untouched. The summary comment needs rewording to say the flag is ignored and the key is shared by all computers.

The edge case is any existing row saved under a "chave@MACHINE" key. If something ever did pass true, that value would now be silently passed over in favour of the shared key. I should probably grep the callers to confirm they all pass false, as the comment claims, before relying on that. A test should check that a parameter built with porTerminal true reads and writes the same "Parametros" row as one built with false, with the plain name as the key.